Dog-tax e-filings (types 016 and 036) taken in from the e-filings window are not written to the year's dog register. They should be, using either the RB-TEAM form or the ÚPVS form, depending on configuration. The test harness's base settings must also pin down which form path and options are in effect, so tests behave predictably.

The test base writes a settings file from a fixed list of lines plus whatever a test class passes in. It already sets G_DBPES to PES with the year. Taking in a dog-tax filing now branches on G_RB_TEAM, so every test that runs with these base settings would otherwise depend on whatever default that global has. I add G_RB_TEAM = .F. to the base list so the ÚPVS-form path is the default. The new dog tests then append G_RB_TEAM = .T. through their own settings when they want the RB-TEAM path. I also add G_IRSP2 = .F. to fix that option explicitly. What it governs still needs a look.

Appending to the base list, rather than setting these in each test, keeps older tests unaffected and in a known state. This probably relies on later lines in the file overriding earlier ones, since the RB-TEAM tests add a second G_RB_TEAM line after the base. That ordering still needs checking in the settings reader. The tests should pin down that the ÚPVS path is used by default and the RB-TEAM path only when it is enabled.